On non-Windows systems, connecting to mpv's IPC Unix socket often fails. The client waits a fixed half second and then tries once, but mpv may not have bound its socket by then, so the connection throws. It should keep retrying for up to the same five seconds that the Windows named-pipe connect allows.

A related crash also needs fixing. Naming the reader thread throws when the pool thread already has a name.

On Windows the code makes a NamedPipeClientStream and calls Connect(5000), which waits up to five seconds for the server. On the Unix path it sleeps 500 ms and makes a single call to Common.getUnixClient(pipeName). If mpv starts slowly, that call throws and the whole connection fails, even though the Windows path would have waited. I want the Unix path to behave the same way. I keep the initial sleep, record a deadline five seconds from just before it, and loop until unixClient is set. Inside the loop I catch exceptions only while DateTime.Now is still before the deadline, and sleep 100 ms between attempts. Once the deadline passes, the exception filter no longer matches, so the real error propagates as before. I don't add a separate timeout flag.

Inside Task.Run, the reader loop sets Thread.CurrentThread.Name unconditionally. A thread pool thread can already carry a name, and setting it again throws, so I only assign the name when it is null. A test should start the socket server late, for example after one second, and check that the connection succeeds. With no server at all, the connect should fail after roughly five seconds.